In the referring search form, the Search button is labelled Cancel while a search is running. Clicking it a second time should stop that search, and the form should report the cancellation through its SearchCanceled event. Nothing checks this today, so a regression would leave users unable to stop a long multi-account search. This behaviour needs to be pinned down.

FormReferringSearch reuses cmdSearch as a Cancel button while a search is in progress. As far as I can tell, nothing in this fixture checks that a second click actually cancels anything. The only change here is a test. I'll drive the form the way a user does. First I authenticate through IxneLiaApplication.TransWrapper. Then I give the form two SearchAccounts, "aamt" and "demo", so the search has more than one account and stays running long enough to interrupt. I also give it a FormDownloadJobHelper and show it. The test calls the private cmdSearch_Click handler through ProgramJobs.Invoke, not some internal cancel method, because the button handler is the path that has to toggle.

Timing is the tricky part. If I click a second time before the request starts, the test might be checking a start rather than a cancel. So I pump until TransWrapper.StateOfRequest reaches RequestState.Active, waiting up to 5 in PumpUntil, and only then click again. I then pump until the SearchCanceled handler sets a flag and assert that flag. I dispose the form before the assert so a failure doesn't leave a window open. The test probably needs live credentials from AutomateClient, like the other tests in this fixture.